ImageResize gets two cases wrong. With both Width and Height set and the aspect kept, the output height is too large. With no QualityLevel set, JPEGs are saved at quality 0. The image should fill the box's width at its true aspect, and unset quality should mean 75.

When both sizes are given and the computed width falls short of `bound1`, the resize code sets `myWidth` to `bound1`. It then computes the height as `(bound1 + cropAmt) / image.Width * image.Height`. The crop amount is added a second time, so the height is inflated. The height should scale from the new width alone: `bound1 / image.Width * image.Height`. The separate quality problem comes from `qualityLevel`, which starts at 0. A caller who never sets it gets the worst possible JPEG. Giving the field a default of 75 is the smallest fix and does not touch callers who already set a value.

In the tests, the existing case already shows the sample image resizing to 40×20, so it is 2:1. Asking for 60×20 without percentages should therefore give 60×30: full width, with aspect kept. For quality, I save the same resize twice, once with `QualityLevel` set to 75 and once left unset, and assert the files are byte-identical. That pins the default without relying on sizes or visual comparison.